A patrolling AI unit misbehaves when a route point does not sit on the pathfinder's lattice. Arrival at such a point is probably never recognised, so the tree keeps asking for more moves instead of moving once each round. A circuit route should also wrap from its last point back to the first. Each round the patroller should make exactly one move, and over three rounds on a two-point circuit it should end near the first point again. The route test helper only accepts points along the z axis, so it cannot yet build a route like this.

The patrol tests build routes with MakeRoute, which takes a list of z values and places each RoutePointGameLogic at (0, 0, z). Every route point therefore sits on the z axis in line with where the patroller starts, and probably close to lattice nodes. That is why the tests never hit the case where the unit cannot stand exactly on a point. To reach that case I am changing MakeRoute to take Vector3 points directly. The two callers that pass 90 and 180 become (0, 0, 90) and (0, 0, 180), so what they test does not change.

The likely fault is this. When a point is more than half a hex from every lattice node, the best destination the pathfinder can offer is never "at" the point. After its move the unit still reads as short of its target, and the patrol tree asks for another movement order in the same activation. The team loop allows several orders per activation, so the unit moves again and again within one round. I am putting the guard in AITeam's order issue: if a movement order comes for a unit that has already moved this round, it becomes a Brace, which ends the activation. I chose that over trying to snap route points onto the lattice. Snapping would change designer data, and it would not stop some other tree from asking for a second move.

Activation bookkeeping also shifts. OnUpdate now calls BeginActivation on the unit it picks, and it drops the acting unit once that unit has not begun its activation. The older test that collects acting mechs until round two must therefore also count a mech that has begun its activation, not only one with HasActivatedThisRound. Otherwise a mech caught partway through activation when the loop stops might not be counted. Separately, BeginCombat now runs an alert check before round one. I need to confirm this does not push the patroller off its patrol tree in the new test. The player mech sits at (600, 0, -600), which is probably far enough away.

The new test places the patroller at the origin and builds a Circuit route. Its first point is (84, 0, 7), beside the unit and noted as more than half a hex from every lattice node, and its second is (84, 0, 90). It subscribes to ActorMoveEnd, records the round of each move, and runs turns until the round passes 3. It then asserts that the move rounds are exactly 1, 2 and 3: one move per round, no extra moves within a round, and no round skipped. The second assertion checks that the final 2D distance to the first point is within one HexWidth, with the position in the failure message. That shows the circuit wrapped back from the second point to the first, and that "near" is judged with a tolerance rather than exact arrival.

The edge cases are as follows. The first move must head to the off-lattice point and not loop on it. The second must advance the target index even though the unit only got close. The third must wrap the index to zero on a Circuit, unlike the OneWay test, which reverses direction and resets the index. If arrival were judged too strictly, the unit would stay stuck on point zero, and the distance check could still pass by luck. The exact round sequence rules that out, but only together with the route-following logic advancing on near arrival, which I still need to check.

The 3000 iteration limit on RunTurns leaves plenty of frames for three rounds. The AlwaysPassTree helper mech is not needed here, because only one AI unit is on the lance.